In the classifier code that links a trunking personality talkgroup to its FNE talkgroup, the reference field read from trkPerTg is stored in a variable named as if it belonged to the trunking system FNE. That name misleads readers. Give it a name that matches its source, with no change in behavior.

The code fetches the field "TrkPerTalkgroup_42163" from trkPerTg and casts it to IRefField. If the cast succeeds, it calls CompileUtility.SetupCompileReference with that field and trkFNETg. The variable holding the field is called trkSysFNEField. That suggests it comes from the FNE side or from a trunking system record, when it is really a field on the personality talkgroup record. Anyone tracing which side owns the reference could be misled. I'll rename it to trkPerTgRefField so the name states where the field comes from and that it is a reference field. The other option is to rename trkFNETg to fit the old name, but that would shift the confusion instead of removing it.

This is a pure rename. The null checks, the `as` cast and the call arguments stay exactly as they are. That includes the case where the field is missing or is not a reference field, in which case no link is made. This local variable has no other users to update. Existing tests of the compile reference setup should still pass, and a test only needs to confirm that the link is still created when the field is present and skipped when it is not.